The audio enhancement page (268, 370) and the idle lighting settings (185, SystemLightingControl) call the local service, but the host has no part that serves them. Today the page cannot load or save the headset's Dolby state and equalizer preset, or the keyboard's display-off and idle lighting settings. The service should answer these reads and writes. A value that is written should come back unchanged when it is read again, the same way the page reads it on load. The integration tests should check both flows end to end so the pages cannot quietly break again.

The test host's Start builds its container from a fixed list of part assemblies. These include the gaming mode controller and the dedicated mat power indicator resolver and controller, but nothing for audio and nothing for LED power settings. The clients the pages use are AudioDolbySpeakerClient, EqualizerClient and LedPowerSettingsClient. They send requests under api/Audio/DolbySpeaker, api/audio/equalizer/... and the LED power settings route, and nothing in the running service handles any of them. The page therefore gets no usable answer on load or on save. The fix is to serve these routes and to prove it through the same host the other page flows go through.

For audio, I am adding a controller that follows the pattern the other features already use: a BaseAdvancedFeatureController over a command factory. I am not writing a special handler. One AudioController handles both features, with the feature as the route's {action} via ActionName and the HTTP verb choosing between read and write. The equalizer client also puts a task name in {id}. That value is not bound, so it neither selects nor rejects an action. Otherwise the existing client calls could not work unchanged. AudioCommandFactory returns a GetActive… or PutActive… command for DolbySpeaker and Equalizer and null for any other feature. The put commands report bool, which matches what the controller asks DoPutByFeature for. GetAll, Post and Delete throw NotImplementedException because no page uses them. LED power settings get their own controller package in the same style, including a get command whose new item has an empty Profile, so the resolver reads the device's active profile.

There are a few edge cases. An unknown handle makes FindDevice return null, which the base controller probably answers with a 500, not a default value. For the LED write, the page sends its settings under the keyboard's active profile. The test therefore fills Profile from GetActiveProfileByDeviceHandle before calling Set. The read sends no profile and relies on the active-profile fallback, so both sides agree on the same profile.

The host itself also needs changes. Both new controller package assemblies go into the registration list. The headset has to start with nothing stored, otherwise the "on load" half of the audio check depends on leftovers from an earlier run. So I add the headset's simulated flash folder, SimulatedDeviceFlash.Folder for the connected headset handle, to the written paths that Clean removes. I also update the Start summary to say the headset starts with nothing kept.

The tests should pin down both the initial read and the round trip. For audio, the load read should give Dolby state 0 and preset "default". The Dolby write (State 1) and the equalizer write (Mode "movie") should each report True, and reading again should give 1 and "movie", so the expected text is "0 default | True True 1 movie". The equalizer is first read and then changed only in Mode and Device, as the page does, so any other fields go back as they were read. For idle lighting, the write with DisplayState 1, IdleState 1 and IdleStateValue 300 should report True and read back as "True 1 1 300".

Both new cases follow the existing style in the class. A DeviceControlHost.Run lambda calls a method on the host that returns a single string, and each case carries a comment naming the page flow (268/370 and 185) it reproduces.